The drawing code for the column chart in the PDF report is hard to read. Local names like xpos1, xpos3, c11, c11_, d11, e11, cx, w4 and e say nothing about what they hold. In one place xpos1 is even a vertical offset. Many results of the fluent cell calls go into variables that are never read. The layout values and call order must stay exactly as they are, so the rendered PDF stays the same. Only the code should become readable enough to adjust safely.

The chart class draws boxes with tables built from TableNeu_NEU. Each box kind has its own DrawTitle overload: KastenMitte, KleinerKasten, a headline/subheadline box, and a plain string caption. Every overload follows the same pattern. It creates a table, adds rows, fetches cells and styles them through fluent calls such as HAlign, Font, Text and FgColor, then calls Draw. The code keeps many return values in variables like c11__, text, c, cc, ca, cb and cx_, and nothing reads them afterwards. The two numeric locals in the KastenMitte overload, xpos1 = 0.2 and xpos3 = 0.25, are really the side inset and the width of the bullet-dash column, as the comment there says. In the KleinerKasten overload, xpos1 = 0.7 is added to the Y coordinate, so its name is plainly wrong.

The problem is names, not behaviour. A reader has to reverse-engineer each number and each cell variable before touching the layout. The dead assignments suggest the return values matter when they do not. I want names that say the purpose: rand for the 0.2 inset, spiegelstrich_breite for the 0.25 dash column, abstand_oben for the 0.7 top offset. For cells I want titel_zelle, untertitel_zelle, text_zelle, ja_nein_zelle, zelle and zeile. In the loop over unten_boxes, the tuple's first item becomes kl_kasten instead of e. The two drop-line centres at r_unten_center ∓ 25 need no temporaries at all. I can add them to linien_unten_centers directly, in the same order.

The main risk is changing semantics where the existing code uses a fluent return value rather than the original cell. I follow the actual data flow at each spot. Where the old code kept a return value and then called the next method on that value, I chain the calls. So in the KleinerKasten overload Font(8.5) is still followed by FgColor on its result. In the subheadline cell, Font(9) is still followed by Text on its result. Where the old code kept a return value but never used it, I drop the variable and call the method on the cell itself, as it already did. In the headline cell of the KastenMitte overload, Text was already called on the cell after Font, not on Font's result, so that stays as it is. I am not going to turn everything into one long chain. That would quietly change which object receives each call, in case these methods do not all return the same cell.

Some things I leave alone. The bullet table in the KastenMitte overload uses a literal 0.1 for its X offset and only one rand in its second column width. These could look like they should use rand, but they are different values, and folding them in would move pixels. The constants 0.7, 2.4, 0.3, the font sizes and the order of calls all stay exactly as they are. The comments around these spots stay too, since they still describe the code correctly once the renames are in.

No other files need to change. All touched identifiers are locals or lambda-free loop variables inside private methods, and none of them are public members. I will still build to catch any missed reference after the renames, especially xpos1. It exists in two overloads with different meanings and gets two different new names.

A regression test should pin down that the output does not change. The best fit is to render a chart model through this class and compare the result with a reference made before the refactor. The model should include one and two small boxes per column, bullet lists under a KastenMitte, a non-empty LinienText, and both jaNein values. The comparison can be the resulting PDF or the recorded drawing commands. Identical output is the only acceptance criterion.